In the order editor, when a save runs into a refused trip partway through, the trips raised earlier in that same save are stored, but their rows on the Trips tab still have no reference. So after the user fixes the refused row and saves again, those earlier trips are raised a second time and the order ends up with duplicates. Trips removed before the refusal are likewise still treated as loaded. A retry after a refusal should pick up where the last save stopped: trips already raised or removed should not be raised or removed again.

SaveTripsAsync runs removals first. Any loaded trip whose reference is missing from every row is removed. Then it walks the rows and raises a trip for each row that has an empty ref. The first refusal ends the pass, and anything done before it stays stored. The editor's own state never records that progress. A raised trip's reference is never written back to its row, and a removed leg stays in `_legs`. On the next save those rows still have no ref, so they are raised again, and the removed leg is probably treated as loaded and removed once more.

The fix is to record each step as it succeeds, so the editor matches the store at the point where the pass stopped. When a raise succeeds, I add a TripRow for it to `_legs` and map `_loadedTrips[raised.Trip.Ref]` to the row. Then I switch to the UI frame and re-show the tab with that row's "ref" filled in. A later save then sees a loaded reference and edits the trip rather than raising it. When a removal succeeds, I filter the leg out of `_legs`. Because the tab is re-shown during the loop, `rows` has to be a copy of Trips.Values taken up front. Iterating the live collection would break, and rows.IndexOf(row) has to find the row by its position in that snapshot. I considered rolling back on refusal, but that goes against the documented rule that work done before a refusal stays stored.

The test builds an order with two new trip rows, the second with no date. It saves and expects TripService.Incomplete. Then it gives row 1 a date, saves again, and asserts there is no refusal and the order has exactly two trips, not three. This pins the no-duplicate behaviour through the real dialog and frame dispatcher.